Sharing status is reported through a single SharingStatus enum, but its members have drifted. Different screens and the WebRTC wrapper use different names for the same states, such as Connecting, ConnectInProgress and STREAMING. Every producer and consumer should use one consistent set of status names, so that the UI reacts correctly when a share starts, fails, times out, stops or is cancelled.

In this view, the sharing-status handler switches on names like Connecting, Streaming, ConnectionFailed, ConnectingTimeoutReached, StopCompleted and CompleteCancellation. The enum now declares Stopped, Timeout, Failed, Cancelled and Prohibited, alongside states like Starting and Started that the wrapper raises. The wrapper publishes Starting, Started, Failed, Stopping and Stopped. So the old case labels either no longer compile or never match what is raised. The cause is that each consumer grew its own vocabulary. I map each case to its counterpart without touching the bodies: Connecting to Starting, Streaming to Started, ConnectionFailed to Failed, ConnectingTimeoutReached to Timeout, and StopCompleted and CompleteCancellation to Stopped and Cancelled. Keeping one case per status means no behaviour changes beyond the rename.

Stopping and Prohibited are not handled here. They probably fall into the default branch, which I still need to check. The other views and the view model need the same renaming, and WebSocketStatus is being aligned too. A test should raise each status through the handler and check that the matching UI branch runs.